During the demo period, users are refused at login by the per-user seat check, even though seats only come with a purchased licence key. In demo, users should not be blocked on seats. The installation-level licence check should be the only gate until a key is entered.

Today `ControllaLicenza` clears `_ErroreLicenza` and then always compares the assigned `LicenzaUtente` records with `NumeroUtenti`, the seat count stored on the add-on. An installation still in demo has no purchased key, so probably no seats are configured. The user-level check then fails or reports an error, and evaluating seats has no meaning at that stage. `ServiziLicenza` runs before this check and already knows whether the installation is in demo. So I want this function to defer to it: when `ServiziLicenza.Demo` is true, it returns success right after clearing the error. I will also update the summary so the ordering dependency is documented.

I prefer this to adjusting the seat count or the assignments for demo installations. That would put fake data in the store, and the data would have to be cleaned up once a key arrives. The early return leaves the full seat logic untouched for licensed installations. I still need to confirm that callers always run the installation check first, so demo expiry is still enforced there. Tests should cover three cases. In demo, the function returns true with an empty error, even with zero seats or more assigned users than seats. Outside demo, the existing comparison still sets the error when there are too many assignments. Outside demo, a user without a seat is still refused.